The paper setup dialog still belongs to the old Branenix namespace and calls the Branenix application, frame, unit-converter and extension-method types. The rest of the dialogs and actors already use the Hword names, so this dialog no longer fits the project and probably stops it from building. Its default-template buttons also still read and write Branenix folders, both next to the executable and under the user's data folder. I want the dialog to sit with the other Hword dialogs, use the Hword services and keep the default paper template in Hword folders, with no change in how it behaves.

The dialog is a ParameterSetDlg that stays in namespace Branenix.Dlg. It calls BranenixApp for the control engine, the path and string managers, the engine site proxy, the marker and the framework's message box. It gets the active frame through BranenixFrameManager and casts it to BranenixFrame. It converts page sizes between twips and millimetres with BranenixUnitConverter, and its UnregisterEvent disposes the two set converters through BranenixExtensionMethods. Other dialogs, such as AddTrendlineDlg, already live in Hword.Dlg and use HwordFrameManager. So this file is the one left behind by the rename, and its references probably no longer resolve.

The fix is a straight rename, not an adapter or aliases for the old names. Keeping Branenix shims alive would only keep a dead name around. I move the namespace to Hword.Dlg and point every call at its Hword counterpart. HwordExtensionMethods and HwordUnitConverter appear to live in Hword.Util, so the file needs that using. I still need to check that those types expose the same Dispose, ConvertTwipToMilli and ConvertMilliToTwip signatures. The local variable named branenixFrame can keep its name, since only its type changes. The MS2016 caption check, the endnote rule tied to property 63 and the 720-twip text-width checks all keep their logic; only the class they reach through changes.

The string paths matter as much as the type names. Both the set-default and reset handlers build the template folder as ExeDir plus "Branenix\\Docx\\" plus the culture name. If the culture file is missing, they fall back to plain "Branenix\\Docx". The set-default handler also writes the user copy under "${UserData}\\User\\Branenix\\Template\\" plus the culture. These all become Hword, and the culture fallback and the ".hwdt" extension stay the same. I should confirm that the install layout really ships the default template under Hword\Docx. If it does not, both buttons would fail to find the default file. A user template already saved under the Branenix user folder will not be picked up from the new one. That is worth knowing, but I do not plan to migrate it here.

There is one non-rename fix. In the block guarded by GetWidth and GetHeight, num4 is declared as uint while num5, num6 and num7 beside it are int. It is most likely filled or used together with those ints, through a ref int parameter or in signed arithmetic. In that case the uint either fails to compile or quietly widens the expression to long. Making it int like its neighbours is the consistent choice. I still need to read its uses in that method to be sure nothing relies on it being unsigned.

Other files may still carry Branenix references. I should search the project for the namespace and the "Branenix\\" path strings. That way the dialog's callers, and the XML or resources that name it, follow the Hword.Dlg namespace too.

A test should show that the dialog type resolves in Hword.Dlg. It should also pin down the default template path: Hword\Docx plus the culture when that file exists, and plain Hword\Docx otherwise. And it should check that the user template goes under the Hword user template folder for the current culture. A round trip of a page size through the converter, twips to millimetres and back, would confirm that the unit conversion behaves as before.